The wrapper layer's `ObjectType` values are tied to the COM interop enum, so the interop type leaks into the wrapper's own API. The wrapper should have its own `ObjectType` and still hand the wrapper cache the type hint it expects. Add-in lookups and every other wrapped lookup must keep working.

Today `GetAddIn` passes `ObjectType.igAddIn` straight to `WrapperCacheManager.GetWrappedObject`. The cache's typed entry point takes the interop `Interop.RAD2D.ObjectType`, and so do the wrapper constructors. Once `ObjectType` inside the `Valnovex.RAD2D` namespace means the wrapper's own enum, that call no longer compiles: there is no implicit conversion between two enum types. The same break appears wherever a wrapper value reaches the cache or a constructor, or wherever a COM-read type is assigned to a wrapper local.

I could add a cache overload that takes the wrapper enum. Instead I keep the `IWrapperCache` signature as it is and cast explicitly at each call site. That keeps the cache tied to the interop enum and makes every boundary crossing visible. The sibling getters, the constructor calls in the cache factory and the COM-read assignments all need the same cast.

The risk is that enum casts in C# do not check values. A member whose numeric value differs between the two enums would silently map to the wrong type, so the wrapper enum should probably mirror the interop values exactly. A test should compare every member by value. It should also confirm that `GetAddIn` still returns an `AddIn` wrapper and still throws `Rad2dExpectedObjectIsNullException` when the cache yields null.